The download callback in ImageDownHelper names its response parameter as if every image were an avatar. The helper fetches any image URL, so the name misleads readers. It should be a neutral name that fits all downloads. Behaviour must not change.

Right now the HTTPRequest callback takes a parameter called avatarResponse. The code null-checks it, reads DataAsTexture2D from it, and only treats the result as the user's avatar when saveAsMyAvatar is set, in which case it assigns Global.myAvatarTexture. Most callers probably pass arbitrary image URLs. The avatar wording seems left over from when the helper only served avatars, and it suggests a special case that doesn't exist.

I'm renaming it to response, which pairs with the existing request parameter, and updating the two uses inside the lambda: the null check and the texture read. The null-response path, which drops the state entry and its waiters so the next call retries, keeps exactly the same logic. Since the name is local to the lambda, nothing outside it has to change. No new test is needed beyond checking that it still compiles and that existing downloads behave as before.